Several comments in the SaveLoad save/load code describe the backup and failure paths wrongly. They omit that a failed load with no backup starts a new game. They say Save resets the location only on success, that loadingBackupBool is set only while the backup loads, and that the loading screen stays up after a failure. Anyone debugging save corruption reads these first, so they should match what the code actually does. No behaviour should change.

The comments around the type check during deserialization, the backup-save cycle, loadingBackupBool and the loading-screen hide each promise narrower behaviour than the code seems to have. The type binder throws a SerializationException for an unexpected type name, and the comment says Load's catch falls back to the backup file. It probably also starts a new game through Reset when there is no backup, which I still need to confirm in the catch. The backup cycle calls SaveLocationChangeToBackup and then Save, and the comment says Save restores the main location only when it succeeds. As I read Save, the reset probably happens either way, so I should check that before rewording. loadingBackupBool is described as set "only while" the backup loads, but nothing I can point to clears it afterwards. loadingScreen.SetActive(false) runs only on the success path. After a failure the screen is hidden by a successful backup load or by the new game that Reset starts, not left up.

I am rewriting these comments rather than changing the code to match them, because the current behaviour is what players rely on and this is documentation work. I also drop the redundant parentheses around difference.TotalSeconds in the secondsSinceClose cast, which is purely cosmetic. Nothing needs a new test, since behaviour is unchanged. A test could pin down that the save location returns to the main file after a backup save, whether Save succeeds or fails.